The arena rank list test covers the power-level and stars rankings and the card preview, but nothing checks that the leaderboard window actually closes when the player presses Back. That step needs coverage so a regression in closing the leaderboards gets caught.

The test in ArenaTests plays the arena-ranklist.txt job through GameRun.Play and inspects the run log. Today it checks the rankings, then takes the text from "> show PreviewWnd" onward and asserts the LV 40 and HP 2940 labels. It says nothing about the window going away afterward. I want to assert that Back closes RankListWnd. The job script probably needs to end with a Back step for this, and I still have to look at that. I'll search from the last "> show RankListWnd" with LastIndexOf and expect "! nothing at RankListWnd" after it.

I use LastIndexOf instead of IndexOf because the window may be shown more than once during the run. If I searched from the first show, a "nothing at" line from some earlier point could satisfy the assertion by accident. Anchoring at the final show means the message has to appear after the leaderboard's final appearance. I'll also rename the test so its name says it covers closing.